Across the report-operation forms in ReportOperate.FormParts, the localization code calls ToString() on values that are already strings. Examples are this.Name.ToString() and CtrlComB_HI_After.Name.ToString() when a form name or control name is passed to the language interface. The same happens with SelectedTab.Name.ToString() when tabs are switched. Some Load handlers also carry names copied from other forms, such as Form_Info_Load on the cut-picture form. This is noise and it misleads readers. The code should be cleaned up so it reads plainly, with no change to how forms are translated or behave.

Right now this form fills the header/footer type list with four localized entries: "请选择", "年/月/日", "年/月/日 时:分" and "第n页". For each one it calls CPubData.LanguageInterface.SetTextLanguage with this.Name.ToString() and CtrlComB_HI_After.Name.ToString(). The unit list and language list go through SetListLanguage, again with this.Name.ToString(). Language_Load calls SetFormLanguage and GetFormElements the same way, passing CtrlBut_Fo_AsApp.Name.ToString(). Control.Name is already a string in WinForms, so every one of these ToString() calls just returns the same string. They add nothing.

The cost is in reading the code, not in how it runs. A reader who sees ToString() on Name could think Name is some other type, or that a conversion is going on that matters to the language lookup keys. Those keys are form and control names, and they must match exactly what the language XML holds. I want it to be obvious that the raw names are passed through unchanged.

The fix is to drop the ToString() calls on Name values and leave the rest alone. I keep the calls on the enum members, enumUILanguage.SelectHFFont.ToString(), enumModuleName.ReportOperateDll.ToString(), enumFormElements.Button.ToString() and enumFormName.Form_StyleSet.ToString(). Those really do convert an enum to a string, and the method signatures expect strings there. I don't add a helper or cache this.Name in a local variable. That would spread the change further without making it any clearer.

There is one edge case. If Name were null, Name.ToString() would throw a NullReferenceException at the call site. Passing Name directly would instead hand null to the language interface. Designer-created forms and controls set Name, so this should not come up in practice, but I'll probably check that the designer files give every affected control a name. I also need to confirm that none of the Name references here sit on something other than a Control, where ToString() might be doing real work. From the identifiers, they are all form, control or TabPage names.

The same cleanup belongs in the sibling forms in this namespace so the pattern stays consistent. Other forms make the same redundant calls in SetFormLanguage and SetListLanguage. The tab-operation form uses CtrlTP_Operate.SelectedTab.Name.ToString() in switch statements, in the OldName comparison and in SaveTab. Switching and comparing on the string directly behaves the same. While I'm in those files, some Load handlers have misleading names: Form_Info_Load on the cut-picture and tip-info forms, and Form_NWS_New_Load on the save-as form. I'll rename these to match their forms. When I do, the `this.Load +=` wiring in InitializeComponent has to be updated too, or the build breaks.

To test this, each affected form should open and show exactly the same localized texts as before in every supported language, zh_CN and zh_TC included. Those are the entries the language list adds from enumLanuage. The header/footer combo should still list its four entries in order. The "同软件" button text should still resolve. With bIsWriteXml on, the XML entries written should use the same form and control keys as before. On the tab form, switching tabs should still run the right Load routines and save the previous tab. Each renamed Load handler should still fire when its form opens.